Driver runs with the session scheduler can stall or never finish. Each session's scheduler task holds a thread while its users run. The awaits that those users' work continues on are capped at the configured concurrency, so continuations starve. Runs should complete at any concurrency.

Today CreateIoCompletionScheduler wraps TaskScheduler.Default in a ConcurrentExclusiveSchedulerPair and hands back its ConcurrentScheduler, so at most maxConcurrency tasks run on it at once. The sessions' awaits continue on this scheduler. A session scheduler's own task blocks one of its threads while its users run. With enough sessions, those blocked tasks can fill every slot the pair allows. The continuations that would let the users finish then wait for a slot that never frees, and the run hangs. Raising or tuning the limit only moves the point where this happens, because the limit and the blocking share one pool.

So I am returning TaskScheduler.Default itself and leaving it unlimited. The pool can grow past the blocked threads, and the continuations can always run. I'll keep the maxConcurrency parameter so callers compile unchanged, though it now does nothing. Callers probably still limit concurrent users through their own scheduler, and that needs a look. The summary comment should explain why this scheduler must not be limited. A test should run a real worker under each scheduler type, SessionScheduler included, and assert that AsyncWaitAll finishes within a timeout.